The dictionary ToDataTable extensions name their return type as a partial namespace path, Data.DataTable. Once the project gets its own namespace of data helpers, that qualifier may no longer resolve to the framework's DataTable. These helpers must keep building and keep returning the same System.Data table type.

Module Extensions has three ToDataTable overloads, and all of them write the type as Data.DataTable. One takes an IDictionary and casts it to Dictionary, which throws for other implementations. One is generic over a Dictionary and builds Key and Value columns from TKey and TValue. One is the Integer/String shortcut. The partial qualifier only works while "Data" binds to System.Data. The project is adding an Extensions.Data namespace, so inside this module "Data" can probably bind to the project's namespace first. Then the return types and the New Data.DataTable fail to resolve.

I plan to write plain DataTable everywhere. This probably relies on System.Data being imported at project level, and I still need to confirm that. Writing System.Data.DataTable in full would also work but is noisier. I also need to check other code that uses Data. as a qualifier. The compile itself is the real check. A test should also confirm that the returned table still has the Key and Value columns with the right types.